The DEM formatting code that writes dem.asc has some redundant steps. The two input parameters are copied into locals that are used once. The results of string Split are converted with ToArray even though Split already returns an array. These make the code harder to read. Please tidy them up without changing what gets written to dem.asc or how errors reach GWMeat.

At the start, the method copies DEM_ASCII_file and project_location into demAscIIfile and projectLocation. It then passes those copies straight to FormatDEMFile and never uses them again. I can pass the parameters directly, and the call stays inside the same try block. The comment about FormatDEMFile showing its own error and stopping GWMeat still holds. In three places, string.Split with RemoveEmptyEntries is followed by ToArray(): in the NODATA_value rewrite of content[5], in the per-row split into linecontent, and in GetFirstSixLineValue. Split already returns string[], so ToArray only makes a second copy through LINQ. Dropping it leaves indexing and types unchanged: linecontent stays a string[], and content[1] and [0] work the same way.

This is cleanup only, so every edge case stays exactly as it is. A header line with one token still fails on content[1]. The replacement that turns any cell containing E or e into -9999 is untouched. Once these calls go, the LINQ using may become unneeded, but other code in the file probably relies on it, so that still needs a check before I remove anything. A good test formats a known DEM ASCII file, including a NODATA_value -1E+30 header, and checks that the resulting dem.asc is byte-identical to what the current code produces.